The cached GetSupportedServers response sends a file server handler filter that still holds an unfilled template. It lists none of the app type ids that CreateHandlers uses for file servers. Clients reading supported servers therefore get a filter query that does not match file server content the way the regular handlers do. The cached file server entry should filter on the same app type ids as CreateHandlers, so the two paths agree.

In the supported-servers cache path, the parent file server handler is built by passing EdiscoveryHelper.FILESERVERS_HANDLERFILTER to GetSupportedServer as is. A comment next to it admits that this entry passes the raw template without app type ids. The template probably has a placeholder that CreateHandlers fills in, so here the placeholder is left unfilled and the filter query is malformed or too wide. The SQL entry is a separate, deliberate case: it filters only on app type 81 through HANDLERFILTER, and I leave it alone, trimming only the part of the comment that is no longer true.

The fix is to build the app type clause with EdiscoveryQueryBuilder.BuildQuery on FIELD_R_APP_TYPE_IDS and string.Format it into FILESERVERS_HANDLERFILTER. That mirrors the approach I believe CreateHandlers takes. I copy the same ids: 11, 42, 43, 33, 13, 106, 17, 18, 19, 20, 21, 29, 74, 64, 63, 36. Hardcoding a second copy risks drift. Pulling the list into a shared member would be cleaner, but it would touch CreateHandlers too, so for now I keep it local with a comment pointing at the source. The order of the ids matters for anyone asserting on the string. The test should check that the GetSupportedServers response's fq begins with the contentid/r_appTypeIds clause, with (11) OR (42) first. That proves the template is filled rather than raw.